The grid's Excel export in this file decides how to write each cell by switching on fieldSetting.DisplayExprDataType, casting TDataType members to int. Other export code in the grids project is moving to the TGEPDataType enum from Braletor.GEP.Core. This switch needs to follow, so that integer, numeric, boolean and string cells keep exporting as they do today under the new type set.

Today the switch matches DisplayExprDataType against (int)TDataType values. dtInteger and dtBigInt go through GrandStrUtils.IsInteger and Convert.ToInt32. dtNumeric and dtDecimal go through IsNumeric and Convert.ToDouble. dtBoolean and dtString are written as the raw cellValue. Everything else falls to default. The sibling export code already switches on TGEPDataType: dtString for text, dtFloat for double/currency, dtDateTime for dates. So DisplayExprDataType probably carries TGEPDataType now, and the int casts would stop compiling or stop matching. I'll add using Braletor.GEP.Core and switch on TGEPDataType members directly, not keep the int casts.

The new enum has fewer members. Integer and bigint collapse into dtInteger, and numeric and decimal into dtFloat. That affects bigint values. Convert.ToInt32 was already the conversion for dtBigInt, so integer text beyond Int32 still needs a look, and that is not something this change fixes. I'm assuming dtBoolean exists in TGEPDataType; I still need to confirm it. Dates aren't handled here and still fall to default. A test should export one column each of integer, float, boolean and string, plus one integer column holding non-integer text. It should pin the cell value types: ints and doubles stored as numbers, booleans and strings kept as text, and the bad integer text kept as text.